The Variation Away from Trend Analysis view has no tests for two things users rely on. First, clicking a sample or reference point on the trend chart should open the record menu, and choosing its item should extract that exact record into a new database, while clicking the fitted trend line should open nothing. Second, printing should give the report header, the model settings and the forecast grid. These need pinning down so that regressions in record extraction or report content are caught.

The existing tests for this form stop at button enabling. Nothing clicks the TrendAnalysisChart or prints. The record extraction goes through a private context menu, RecordInfoContextMenuStrip, which I can reach with the existing Host.Field reflection helper. To drive it I need shared helpers in the test host. One clicks the ChartFX chart at the first point whose hit test returns a given series and gives back the point index. The other chooses the menu item and answers the PreviewDatabase dialog with OK. The time series tests need the same helpers, so they belong in Host rather than in this class.

I use a theory over series 0 and 3 because both sample and reference points should extract a record. Series 1, the trend, should leave the menu hidden. With an audit unit chosen in comboBox1 (index 1), the new database should hold "@recno()=" followed by the point index plus 4 plus 1. The 4 is probably the offset of that unit's first record in the input file, and the 1 converts to one-based numbering. This checks that the click maps to the right source row and not just that some file is written.

For printing, setting DecimalLength=3 makes the formatting visible. The model reads "10.000 - 1.50*t", the MAPE shows 4.567, and the forecasts show 7.000 and 6.000. I compare the whole line sequence from Host.Lines of the printed document. That pins the order too: the title, input file, field, trend model, forecast start, forecast count with MAPE, time start, time increment, and the period/forecast grid.